In the scenario editor's inventory optimiser results view, stale details linger after the results are refreshed. If a named result set such as Optimum or Constrained disappears, its field keeps the entry from an earlier refresh. Anything bound to HasDetailsConstrained is also never told to update. The view should show only what the current results contain.

Today the refresh copies each named result out of InventoryOptimiserResults.NamedResultsExpected into its field (current, optimum, constrained, targetServiceLevel, selected, predicted), but only when the matching HasDetails flag is true. Nothing resets a field when its flag is false, so an entry from an earlier call survives and the UI can keep showing it. Separately, the method raises property-changed for the other HasDetails flags but leaves out HasDetailsConstrained, so bindings on it go stale. The existing comments describe both behaviours.

The simplest fix is to null all six fields at the top of the block and then let the existing conditional copies fill in whatever is present. That is cleaner than adding an else branch to each copy. I also add the missing OnPropertyChanged("HasDetailsConstrained") alongside the other notifications, and I reword the two comments to match the new behaviour. Whether the consumers of these fields handle null still needs a look. A test should refresh with all result sets present, then refresh with some missing, and check that those fields are null and that a change notification for HasDetailsConstrained is raised.